The TSP registry client class is hard to read. Almost every method declares an exception local that is only set in a catch block and then passed straight to the logger. The timer handler's parameters are named with single letters. The channel registration uses an odd object cast with an is-test, and nothing explains it. A small copy-then-check dance in the channel cleanup adds noise. I want this class tidied so it reads cleanly, with no change at all to connect, reconnect, logging or cleanup behaviour. Related classes are getting the same treatment at the same time.

Right now each of Connect, Disconnect, CreateProxy, CreateChannel, CleanChannel, AttachClient, DetachClient, RemoveClient and GetClients starts by declaring a local set to null. The type is written as either Exception or System.Exception. That local is assigned only inside a catch, from the caught e, and its only use is a log.Error or log.Debug call later in the same catch. It adds nothing. The logger receives the same object whether I pass the local or e. So I can drop every one of these declarations and pass e directly. In AttachClient the RemotingException branch keeps its quieter log.Debug, which only fires when _failedAttempts is 0. The general branch keeps log.Error. Both still set _attached to false.

I keep the existing catch structure. I could fold the two catches in AttachClient into one, or move the repeated log-and-recover pattern into a helper. Either would change how the code reads across the class. The first also risks losing the distinction between a vanished service (Debug, once) and a real failure (Error). The aim is readability with identical behaviour, so the smallest edit that removes the noise is the right one.

OnReconnectTimer takes s and t. I'll rename them to sender and args, and update the XML param docs to match, so the documentation stays valid. Neither parameter is read in the body, so only the signature and docs change. The event subscription binds by delegate, not by parameter name, so it is unaffected.

In CreateChannel, the call to ChannelServices.RegisterChannel passes `(object)_channel is ISecurableChannel`. Someone reading it will probably want to simplify it to a constant true. They might also read the cast as a leftover. The test is deliberate: it runs against the object at run time, because Mono's IpcChannel does not implement ISecurableChannel. A one-line comment saying so prevents that mistake. The sibling connection class has the identical call, so it gets the same comment for consistency.

CleanChannel copies _channel into a temp, null-checks the temp, then casts it to IDisposable. I'll check and cast _channel directly. That is equivalent only if nothing else can reassign _channel between the check and the cast. The class comment says every public operation, the timer tick and the constructor take the same lock on this instance. CleanChannel has no lock of its own here, so it probably runs under a caller's lock. I still need to confirm that every path into CleanChannel holds that lock before I rely on it. The surrounding logic stays as it is: the channel is dropped even when unregistering throws, so the next Connect builds a fresh one.

Elsewhere, the sibling classes get matching cleanups: clearer names, and the same redundant exception locals removed. None of that touches this class's interface. Since the work is meant to preserve behaviour, tests should pin down the observable effects. Each failure path should still log its message with the caught exception attached. AttachClient should log at Debug only on the first RemotingException and set _attached to false on both paths. Connect's catch should still call Disconnect before signalling failure. CleanChannel should still dispose the channel and clear the field when unregistering throws. A reconnect should never overlap GetClients or RemoveClient.